The category tree has two problems. When it is used without a registration view model, as CategoryCPV uses it, ticking an item throws because the tree expects that model to be set. Also, MudBlazor 7 sometimes raises the selection-changed event with the state the item already shows. The tree treats every such event as a toggle, so items flip back or end up out of sync with the selected set. Ticking should work in both places and reflect only real user changes.

Today the SelectedChanged callback ignores the bool MudBlazor passes and always calls CheckSelected(context). CheckSelected flips Checked and then adds the item to, or removes it from, RegistrationViewModel.SelectedCpvCategories. There are two failure paths. First, with MudBlazor 7 the event can fire for the state the item already displays, and an unconditional flip then inverts it wrongly. Second, when no RegistrationViewModel is handed in, as from CategoryCPV, the Add or Remove dereferences null.

For the first problem I compare the incoming bool with what the item currently shows. It is shown as selected when it is Checked or when HasPartialChildSelection() is true. I call CheckSelected only when the two differ, which keeps CheckSelected as the single place that flips state. Treating partial child selection as "shown" matters. Otherwise a parent with some ticked children could be toggled by an echo event. I should check that HasPartialChildSelection matches what MudBlazor actually renders for the tri-state case.

For the null view model I use null-conditional calls on SelectedCpvCategories rather than returning early from CheckSelected. Checked still flips, so the tree stays interactive for CategoryCPV without a model. The class summary needs updating so it no longer says the model must be set.

Tests should cover three things. A SelectedChanged carrying the already-shown state leaves Checked and the selected set unchanged. A real toggle changes both together. Toggling with no RegistrationViewModel flips Checked without throwing.